Backup and restore freeze the window for as long as each database export or import takes, so the progress bar and labels cannot update. When a backup fails, the error message appears but the backup buttons stay disabled, and the user has to restart the program. A restore whose SQL fails partway through is reported as a success. A restore can also misjudge whether its target database already exists when the name contains an underscore or percent sign. Both operations should keep the window responsive, report every failure, and leave the buttons usable afterwards.

Today both handlers do `await BackUpDb(...)` and `await RestoreDb(...)` directly. Neither method has any real asynchrony: `BackUpDb` runs `ExportToFile` to the end inside the call and returns an already completed task, and `RestoreDb` likewise runs `ImportFromFile` inline. So the `await` does nothing useful. The whole dump or import runs on the UI thread, and the form cannot repaint until it finishes. The simplest fix that keeps both methods as they are is to wrap each call in `Task.Run`. The lambda returns a `Task<string>`, so the unwrapping overload hands back the string. The continuation after the `await` still resumes on the UI thread, so the code that follows, including the `MessageBox` and the button changes, stays where it is. The progress handlers inside `BackUpDb` will now fire on a worker thread. They probably go through `InvokeIfRequired`, but that still needs a look.

Error reporting is the second problem. An exception from `Open` or from `ExportToFile`/`ImportFromFile` currently propagates out of the awaited call, so the caller's "error" branch never runs. I'll catch around the open and the export or import and return `ex.Message`, which the callers already treat as failure because they test `IsNullOrWhiteSpace`. The connection is left open on that early return. The surrounding using blocks probably dispose it, but I should confirm that. There is also a quieter case on import: a failing statement stops the import without a throw and is kept in `LastError`. So after a normal return, `RestoreDb` should return `LastError.Message` when it is set, and an empty string otherwise.

In the backup handler, the error branch shows its message and returns while `btn_Backup` and `btn_BackupDone` are still disabled. It needs to enable both before returning.

The existence check uses `SHOW DATABASES LIKE @dbName` with the raw name. In LIKE, `_` and `%` are wildcards, so a name such as `client_1` could match another database. I'll escape backslash first, so later escapes aren't doubled, then `_` and `%`, so only the exact name matches.

For tests, right after the click the Done or Exit button should still be disabled, which proves the click returned while work continues, and the progress bar should reach 2 afterwards. A backup of a selected database that was dropped should show "There was an error backing up " plus the name, leave the progress bar at 0, and re-enable both buttons. A restore file containing an insert into a missing table should produce the restore error text and leave `btn_Restore` and `btn_RestoreExit` enabled. Under Mono, continuations are posted to a control of the first thread that made a form, so the test host will have to run all forms on one shared thread and answer message boxes by pumping.